Toolbar and picture-box icons are loaded straight from the Icons folder with a direct framework call in many places: the annual-return button (GSTR-9/9C, 9A, 4), the 3CD button, lock/unlock, paper-return, compute/home, Excel export and the "change" pictures. Each call site behaves on its own, and an unreadable or missing file raises an error whose handler skips later work such as setting visibility or updating menus. Icon loading should behave the same everywhere and be governed from one place, so the load behaviour can be set once rather than per call.

In this routine the ANNUALRETURN button's image is chosen by caption: the GSTR-9_9C or GSTR-9C icon depending on whether ay_First_part is at most GSTR9C_HIGHEST_ENABLED_FY, otherwise GSTR-9A or GSTR-4. Each branch calls System.Drawing.Image.FromFile on curdir1 & "\Icons\...". The comment above it notes that a missing file raises, control jumps to the log, and the visibility set further down never runs. The same direct call appears in the module that mirrors this logic for frm.Toolbar4, in the lock/unlock toggle, the 3CD icon, the paper-return icon, the compute/home toggle, the GST_SUM export icon and the picNext "change" pictures.

The cause is not one bad path but that every caller reaches the framework directly, so how a load fails, and whether the file handle stays tied to the returned image, is decided separately at each site. I want every one of these loads to go through a single project-wide helper, ImageFromFile, taking the same full path. That is preferable to wrapping each call in its own error handling or adding per-site File.Exists checks, which would scatter the fix across many files and drift over time. With one entry point, whatever missing-file and handle behaviour we settle on applies to every toolbar at once.

The substitution must be exact: same paths, same folder concatenation, same ToolTipText and visibility logic afterwards, so that only how the image is produced changes. Some callers build the path as curdir1 & "\Icons\" & name and others inline the name; both stay as they are. The helper has to be reachable from modules and forms alike, and every FromFile call for icons in the project probably still needs a sweep, since other sites may remain. The existing comments describing FromFile raising should also get a look once the helper's failure behaviour is settled, so they stay accurate.

A test should load each icon name used here through the helper and confirm an image comes back for present files. It should also cover a missing file and check the outcome matches the helper's documented behaviour, and for the annual-return routine confirm the tooltip and the button state still follow the same branch as before.